FTP connection objects are leaking. When reconnecting, if disconnecting throws, the old connection is never disposed before a new one replaces it. Testing FTP credentials never disposes its temporary connection at all. Every FTP instance created should be released, whether or not an error occurs.

In the reset path, Ftp.Disconnect() and Ftp.Dispose() sit in the same try block. If Disconnect throws, the catch only logs the exception, and then Ftp is overwritten by NewFtpInstance(). The old instance is dropped without being disposed. I'll move Dispose after the try/catch so it always runs before the field is replaced. That assumes Dispose on an instance whose Disconnect failed doesn't throw itself, which I still need to check for FtpDLX. TestFtpCredentials creates a local ftp through NewFtpInstance and never disposes it, on either the success path or the rethrow path.

A using block is the obvious choice, but the variable is declared inside the try and is not in scope for the catch. So I'll declare ftp as null before the try and dispose it in a finally with a null guard. The null guard covers the case where NewFtpInstance itself throws. Tests should confirm that the instance gets disposed when Disconnect throws, and that the instance is disposed after both a successful credential check and a failed one.